Removing a contact from one of its groups misbehaves when the contact is in more than one group. The step that records the contact as ungrouped writes a broken contact id instead of the real one. Ungrouped relation rows are also counted as group memberships, so a contact removed from its last real group is never deleted, and the ungrouped listing can hide contacts it should show. Contact update and delete also act on contacts the caller does not own. Removal should work, ungrouped listings in the office book and the public book should be right, and other users' contacts should stay unchanged.

Today OnGetDeleteContact removes the contact's membership in the requested group. It then counts the rows in DOM_CONTACT_RELATION with status 0 for that contact. If any are left, it sets group_cnt to 0 and inserts a relation with group_id -1. Otherwise it deletes the contact. The insert puts the bare token current_IDENT where the contact id belongs, so it never records the real contact. The count also makes no difference between a real group and the -1 "ungrouped" marker. Once such a marker exists it counts as a membership, and a contact taken out of its last real group keeps surviving.

The fix is to count only rows with group_id <> -1 when deciding whether the contact still belongs anywhere, and to bind the real id as @contact_id in the insert. I considered deleting or ignoring the -1 marker when a real group remains. The code already writes that marker and the list pages already read relations, so I would rather keep the marker and tell it apart by group_id. While the contact still sits in other groups, I set group_cnt to -1 rather than 0, and I update the comment to say what -1 means.

The ungrouped view has the same confusion. The filter for intGroupId == -1 in the page handler, and again in the public page, excludes any contact with a live relation. The contact's own ungrouped marker is such a relation, so it would hide the contact from the ungrouped list. Both filters need the same group_id <> -1 condition so that only real memberships exclude a contact. They still also require a.group_cnt = 0, and DeleteContact now leaves -1 there. So I need to check that DeleteGroup puts group_cnt back to 0 when the last real group goes, or the contact will not show as ungrouped. The same goes for a contact that is already deleted when its group goes: it should end up with exactly one ungrouped row, and that DeleteGroup path needs a look too.

For ownership, OnPostUpdateContact and OnGetDeleteContact currently accept any contact id. I add an IsOwnRow("DOM_CONTACT", id) check beside the existing zero-id guard, so a foreign id gets the same failure reply. I also need to confirm that UpdateGroup and DeleteGroup already refuse another user's group, since the test expects them to.

Tests should pin each behaviour through the HTTP handlers. A helper adds a contact in one group, creates a second group, and inserts the second membership directly. The first test removes the contact from the first group and expects it still listed in the second, with exactly one live ungrouped row. It then removes the contact from the second group and expects the contact's status to be -1. The second test does the same with a public book, deletes the remaining group, and expects the contact in the ungrouped list of both the office page and the public page.

A third test marks a contact deleted before its group is removed, then deletes the group. It expects exactly one ungrouped relation row for that contact. A fourth test has the admin try to update and delete the user's contact and group, and expects status 1 for each call. It then expects the user's group and contact to be unchanged.